The headless host that runs the game from an input script needs to match the game as it stands now. It still accepts and sets a news-feed address that the game probably no longer reads. Calls the game makes to its social layer leave no trace in the output. The audio layer starts with no music clips, so music playback probably fails or misbehaves. Screen points for UI positions come back as three-component vectors where touches want two. The host, its command line and the test helper should agree on a smaller, working input surface.

Today the GameHost constructor takes more_games_url and news_url and writes both into MoreGames, pointing each at an unanswered local port when unset. The news address is probably no longer part of the game, so I am dropping the news_url parameter and its assignment. The more-games fallback stays, and its comment should speak of one address only. Program then loses its --news-url option, the usage text and the constructor call. The click verb, fingerId and the Began phase in TestGame.Tap also go, so the script and test surface stay consistent with what the game actually reads.

Two additions make runs more honest. Debug.handler already prefixes logs with the frame number. I am routing Social.handler through the same output with the same frame prefix, so social calls show up in the transcript instead of vanishing silently. UnityAudioLayer is created with a music_clips array that probably holds nulls. Rather than guarding every place that plays music, I fill each slot with a named blank AudioClip, "blank music " plus its index, so playback paths have something real to hold. Empty slots would probably otherwise throw or skip in ways a real build never would. I should still check that AudioClip can be constructed bare like this and that music_clips has a fixed length by the time the component exists.

ScreenPoint keeps its maths: it maps a UI position through the overlay camera's orthographic size and aspect into pixels. It now returns a Vector2, since its only job is to feed Touch.position, and the z of zero carried nothing. Any caller that stored the result as a Vector3 needs a look. A test should pin down three things: a tap at a known UI position lands on the expected pixel; social output appears with the frame prefix; starting music does not fail with the blank clips in place.